The play-list editor window never reads whether it is creating a new list or editing an existing one, or which play-list it is editing. Its view model has to pick up these settings, which the caller assigns after construction, so the editor opens in the correct state.

Right now the window's Loaded handler only wires MenuBar.MouseDown so that a left-button press starts DragMove. Nothing hands the window to its view model. The caller sets IsCreate and FilePlayTask after it constructs the window, so any constructor-time hookup would read defaults. The editor's logic is moving into FilePlayNewViewModel, which drives the window through the IFilePlayNew interface. That view model needs the window itself once those properties hold their real values. Loaded is the earliest dependable point for that, so at the top of the existing handler I call LoadedCommand.Execute(this) on the DataContext, cast to FilePlayNewViewModel.

I use a null-conditional cast so a missing or different DataContext does nothing, and the drag wiring still runs. This file's using directive moves from the Dialog namespace to ViewModels. That should be checked to confirm nothing here still needs the old namespace. The window probably has to implement IFilePlayNew. A test should confirm that a window opened for editing shows its task's files and that a window opened for creating starts empty.